When a task fails with an AggregateException, the run dialog only writes the failures to the debug output. The row keeps its old icon and Show Errors never lists anything. The product-uninstall command also throws away each uninstaller's error and log text and always reports success. Both kinds of failure should show up for the user.

At the moment the catch for AggregateException in the dialog loops over the inner exceptions and sends each one to Debug.WriteLine. It leaves the current row's icon as it was and adds nothing to the runner's error list. I want SetTaskIcon("Bad") on the row that failed, and I want each inner message added to this._runner.Errors so that Show Errors appears and lists them. I keep the null check on Errors because I'm not certain that list always exists at that point. I keep the debug output as well.

In the uninstall loop, Helper.RunProcess returns a bool and gives back error and log as out parameters, but the loop ignores all three and then returns true. I'll combine the results with a result variable that starts true and is updated with &=, so a single failed product fails the command. I'll also append each error and log to this.Error and this.Log rather than overwriting them, so no product's output is lost. I use &= and not an early return because the remaining products should still be attempted. With an empty products list the command still returns true. A test should check that one failing uninstall makes the command return false and that the output of every product ends up in Log.